The Keno table needs an end-to-end test of a full round, and the round itself has to behave. A player picks up to ten numbers, sets a stake and starts a draw of twenty. The win must then be the payout for the catch times the stake, and the chips must settle accordingly. After the draw, the board should clear back to the minimum stake. At the moment the win display is not wired to the text element it actually uses. The payout lookup can throw at its upper bound. Picks, the stake and the clear buttons can be changed while a draw is running. A half-finished draw resumes when the table is reopened. A draw can be started without enough chips.

The jobs test suite covers other tables, such as the Wheel of Fortune, but has nothing that plays a Keno round from start to finish. Right now `Keno` fetches `WinScreen/Text` with `GetComponent<Text>`. The dumped hierarchy shows that object as a `TextMeshProUGUI` with a `TextReplacer`, so the lookup probably comes back null and the win is never shown. The field and the lookup need to use the TMP type.

Several other flaws would turn up in such a test. `KenoPayoutTable.GetPayout` checks `hits <= PayoutDic.Count`, so a hits value equal to the count passes the check and then throws on the dictionary lookup. It should use a strict less-than, and the rules test should also check that an out-of-range value of 4 returns 0.

`InitialiseUI` calls `SetBet(Min, …)`, which adds Min on top of the current stake. `InitialiseGameplay` then overwrites `m_Bet` with Min, so the two are out of step. I'd rather have the bet panel show Min directly through `SetTotalBet` and leave `InitialiseGameplay` as the single owner of `m_Bet`. That function also needs to put `m_CurrentState` back to Idle, so a draw cut short by closing the table does not carry on.

`StartRng` should refuse to draw when the balance is below the stake. It should raise the usual failure notification instead. For the draw itself, the simplest lock is to widen `SetTogglesInteractable`. Besides the number toggles, it should also disable the bet panel buttons and the reset and reset-bet buttons. The existing on/off calls around the draw then cover all of them. When things are re-enabled, the bet buttons still need to respect the chip maximum. That is `ClearBet`'s job, and it is worth checking that it runs after the unlock.

The test, `PickTenKenoNumbersAndDrawTwenty`, should cover these points:
- Toggling eleven numbers caps the selection at "10" and shows Max, and reset brings it back to "0".
- The payout table reads 0,0,0,0,0,1,10,100,1000,5000,1000000 for catches 0 through 10.
- Clicking bet, reset-bet, then bet again leaves the current bet at 6.
- Clicking reset mid-draw reports the button as not interactable.
- After the draw, all 80 number holders are present and exactly 20 are highlighted.
- The hits are counted among picks 1 to 10, and the win screen equals `table[hits] * 6`.
- After the pause, the canvas has no highlights, shows "0" in both the selected and win screens, and the bet is back at "1".

Finally, `AssertSettled` should confirm that the stake of 6 and that payout reached the balance.